The skill-card editor on the battle-select hub has no tests. We want tests that open the editor, tap a learned card, use it and check that closing saves. They should reuse the battle-select tests' hub setup and text lookup instead of copying them.

The battle-select tests already have two private static helpers. Arrive builds the Database, loads the "BattleSelect" scene and steps until the black screen has faded, since the screen blocks clicks until then. Text walks a child-index path down to a TMP_Text. A new test class for skill cards needs the same arrival and the same way of reading labels in the stats window. Copying Arrive would duplicate its fade-wait logic, and the two copies could drift apart. So I am widening both helpers from private to internal and calling them through the class name, BattleSelectTests.

I am not moving them into the shared GameTest base. That is a bigger reshuffle, and these helpers are specific to the battle-select hub. Their behaviour stays the same, including the default arguments noNewGame = true and stage = 0. Alongside this, CreateUnequippedSkills in the hub becomes public and takes its list, prefab and root as parameters, so LoadLearnedSkills can reuse it.

The new tests should pin down several things. The tapped card rises with its menu. The info click shows the skill's name and damage. Using the card fills the chosen slot, and closing the editor saves the change.